In two places in this view, the code that builds the disabled variant of an icon path stores the result in a throwaway local before assigning it back to `iconUri`. The extra step adds noise. The goal is to tidy both spots without changing the resulting path.

Both blocks do the same thing today. They split `iconUri` at `nameStart` into `cutted` and `cutted2`, join them with "_disabled" in between into `cutted3`, and then assign `cutted3` to `iconUri`. Nothing else reads `cutted3`, so the intermediate variable only adds a line and a name that looks like it matters. I'll assign the concatenation straight to `iconUri` in both places. The string is built exactly as before, so behaviour doesn't change.

I'll leave `cutted` and `cutted2` as they are. Folding the two `Substring` calls into one expression, or pulling the repeated logic into a shared helper, would be a bigger refactor than this cleanup calls for. How `nameStart` is computed and what guards this branch stay untouched. The edge cases are therefore unchanged. When `nameStart` sits at the start or the end of the string, the suffix still lands in the same place. A test should check that a known icon path still comes out with "_disabled" inserted at the expected position in both code paths.